When the quick backup fails partway, for example while copying the database file or writing the zip, the application is left without a working database context. Later database operations then fail until the program is restarted. A failed backup should report its error as it does now and still leave the database usable.

GyorsMentes closes the live DbGalnoDor connection and disposes the context so the database file can be copied. It then builds the zip, deletes the plain copy, and calls AdatbazisContextFelepitese to recreate the context. That rebuild only happens at the end of the success path. If any step after the context is torn down throws, the IOException catch or the general catch logs the error and returns a message, and the context stays closed or disposed. Everything that later uses Adatbazis.DB.DbGalnoDor is affected.

I am adding a local flag. It is set just before the connection is closed, and cleared right before the normal rebuild. A finally block rebuilds the context only when the flag is still set. This avoids rebuilding twice on success. It also avoids rebuilding on the early returns before teardown, such as when the target zip already exists. Putting the rebuild into each catch would duplicate it and miss any exception type the catches do not handle. If the rebuild in finally itself throws, the exception still escapes, as it can now. A test should force a failure after teardown and check that the context is usable afterwards and that the error message is unchanged.